The INI read/write helpers in the INIFormat namespace work, but a few spots are awkward to read. One trims with an explicit empty character array. Another compares a boolean against false. A third uses a variable named "vielleicht" ("maybe") that actually holds the line count. Please clean these up so the code says what it means, with no change in behaviour for reading keys or appending new sections.

In the key lookup, the section-end check calls TrimStart with an empty char array and then looks at the first character for '['. With no characters given, TrimStart already trims whitespace, so the parameterless TrimStart() is equivalent and clearer. Either form would still throw on a line that is all whitespace, so I leave that check alone and only confirm the guard just before it. In the write path, "gefunden != false" is just "gefunden", and the negated branch further down already uses "!gefunden". Both are straight simplifications.

In that "!gefunden" branch, the local "vielleicht" holds alleZeilen.Length. It decides whether the resize adds two or three lines and where the blank separator, the header absatz and the element=wert line go. I rename it to anzahlZeilen, which matches the German naming nearby, rather than reshaping the index arithmetic. Keeping the ternaries keeps the empty-file case the same: no blank separator, header at index 0, key at index 1. A test should check both outcomes. Adding a missing section to an empty file gives exactly two lines. Adding it to a non-empty file gives a blank line, then the header, then the key. The lookup should still stop at the next header.